MeshNakedEdgesAdvanced goes wrong when two holes in a mesh touch at a single vertex. The two holes come out merged or broken instead of as two separate closed loops. Each hole should come back as its own closed boundary, however the openings meet.

BuildNakedEdgeGraph keys nextNode and nodeNormal by the start vertex of each directed naked edge. The existing comment admits the flaw: a vertex with two naked edges leaving it keeps only the last successor written. Where two holes share a corner, that vertex has two outgoing edges. One is lost, so ExtractBoundaryLoops follows a corrupted chain. I will key both maps by the directed edge (start, end) and collect every outgoing end per start vertex. Each edge then moves on to the outgoing edge at its end that comes first counterclockwise from its way back, measured by Vector3d.VectorAngle about the face normal. This keeps each walk around its own opening. If an end has no outgoing edge, the successor is -1.

ExtractBoundaryLoops needs new signatures and must take edge keys as its start points. It removes edges rather than nodes, and it still needs a look wherever it reads vertices out of the keys. My test uses a 4×4 quad grid with the faces at (1,1) and (2,2) left out, so the two square holes meet at one vertex. It asserts a single item in output 0, probably the outer boundary. It also asserts two closed hole polylines of five points each in output 1.